The contact form's code refers to controls by names that don't match the controls the form actually declares. Examples are the picture tab, the contact note box, its modified-date label, the image title label and picture box, and the image insert/remove, web-address, find-next and notes-print buttons. Because of this, the form either fails to build or hides, clears and re-adds the wrong things when a contact is added or reset. Every reference and event hookup should point at the real controls, so that adding a contact behaves as the comments describe.

Today this part of ContactForm hides buttons, clears fields and pulls tab pages out of NotesTabControl using names like DetailsTab, NameTextBox, NoteLabel2, LogoLabel, LogoPictureBox, AddButton, TestButton, ClearButton, CancelButton and SaveButton. Three handlers, OnFieldChanged, ApplyFocusedStyle and ApplyDefaultStyle, list contactCityBox and businessNameBox in their Handles clauses. The timer button is referenced as _btnCallTimerStartStop. A Handles clause can only name a WithEvents field the class really has, and a bare reference to a missing control won't compile. So I take these names to be out of step with the declared controls.

The sibling partial files settle the mapping for most of these names. BrowseImageClick now handles btnContactImageInsert.Click, and that handler is the "Select Contact Image" action, so ClearButton here has to become btnContactImageInsert. LogoPictureBox and LogoLabel become PicContactImage and LblContactImageDisplayTitle, which are the names the print routine and the clipboard popup now use. NameTextBox becomes txtContactNote, the box the notes loader fills from ContactNote. Its companion NoteLabel2 becomes lblContactNotesDateTimeModified, and SaveButton becomes BtnNotesPrint. TestButton becomes btnContactImageRemove, AddButton becomes btnInternetWebAddressSurfTo1, and DetailsTab becomes TabPgPicture. All of these match the delete-contact code in the other file. CancelButton becomes BtnContactNotesFindNextInText, and the timer button loses its leading underscore. In the three shared handlers, the two boxes that were listed last become SearchTextBox and FilterTextBox. Probably these are the two text inputs that sit where the old names were meant to, but I still need to check that against the designer before I trust it.

I'm keeping the structure exactly as it is and only correcting identifiers. I won't introduce aliases or wrapper properties under the old names. That would let the code compile, but it would keep two vocabularies for the same controls, and the other partial files are being moved to the designer names anyway. I also won't rename the designer controls to the old names, because the print, clipboard and image-browse code now relies on the descriptive names.

The behaviour to protect is the enable/clear/enable trick around the note box. txtContactNote is disabled, emptied and re-enabled so that change handlers which check Enabled ignore the programmatic clear. OnFieldChanged exits early when sender.Enabled is False. txtContactNote isn't in its Handles list, though, so I should check which handler it does have and whether that one checks Enabled. Adding SearchTextBox and FilterTextBox to OnFieldChanged means typing in them now runs the edit-mode branch: CloseButton visible, AddButton2 hidden, "Editing Contact" in StatusLine. That needs a look to confirm it is intended for those particular boxes.

The other thing to keep paired is that TabPgPicture is removed in the add path and re-added in the add-complete path. The same goes for DetailsTabPage2 and SecondTabPage, so the tab set stays the same across a cycle. btnContactImageInsert is hidden at the start of an add and shown again when "New Contact was Added" is set. DetailButton stays gated on the Win32NT platform check. I should also search the remaining partial files for any leftover old name, since a single stray reference will break the build.

For testing, the first gate is that the project builds cleanly. After that I would pin down that starting an add hides btnContactImageRemove, btnContactImageInsert, BtnNotesPrint and btnInternetWebAddressSurfTo1. It should also clear txtContactNote, lblContactNotesDateTimeModified, LblContactImageDisplayTitle and PicContactImage, and take TabPgPicture out of NotesTabControl. Finishing the add should put the tab back and show btnContactImageInsert again. The focus colours should apply on entering and leaving SearchTextBox and FilterTextBox.